In the working-history analysis screen, opening a worker's detail shows the daily grid without its day columns laid out properly. The date columns shown do not match the days of the period, and their headers do not tell the user which calendar day each column is. For a month-end cutoff construction with this month's records, the grid should show exactly one column per day of the period, in order. Each header should give the day number and, on a second line, the weekday in parentheses, so the user can read the daily record against the calendar.

When the detail event fires, the form walks the columns of uiGridWorkingHistoryDetailDaily. For names starting with "date_", it makes a column visible only if the name ends in "_display" and _viewModel.ColumnDisplayList.Contains(column.Name). That check treats ColumnDisplayList as a list of column names. The header I want to build, though, takes its day text straight from the list, which means the list probably holds one day string per position, empty when that position falls outside the period. Matching a name like "date_05_display" against day strings would then rarely or never succeed, so visibility is wrong. Nothing sets HeaderText either, so the user gets no day or weekday.

My plan is to use the list by position. The two digits after "date_" give the day slot NN, and slot NN maps to ColumnDisplayList[NN-1]. A column is visible when it is a "_display" column and that entry is not empty. The header is a space, the entry, a newline, then the weekday in parentheses. The weekday comes from the period start: CutoffDateYmd plus one day, minus one month, plus the slot offset. For a month-end cutoff, that start is the 1st of the month. I'll keep the existing rule that hides the non-display image-count columns. The headers now take two lines, so I'll set ColumnHeadersHeight to 40 so both lines fit.

Edge cases: months shorter than the full set of slots should leave the trailing entries empty, so those columns stay hidden. Parsing Substring(5, 2) assumes every date column name has two digits after "date_"; I believe that holds, but I should still confirm it. The "ddd" weekday text depends on the current culture, and the test builds its expected text the same way, so the two agree.

The test should set up a daily-report construction with this month's working history. It opens the analysis from MainMenu2108Form, searches, and double-clicks the first header row. It then asserts that the visible "date_" columns, in grid order, have exactly the headers " dd", newline, "(ddd)" for each day of the current month.